The memo data import is fragile. A single row with a malformed longitude or latitude aborts the whole run as an unknown error instead of skipping that row. A non-numeric city code in the first column is also handled only by way of an exception. If the error log file is locked, clearing it or writing the failure message can throw out of the import worker. The progress dialog can also get its first update before it is ready. I want bad rows logged and skipped, log-file trouble contained, and the dialog shown before the import starts reporting.

Today the import subscribes its Progress and Complated handlers and then calls m_Thread.Start() before it sets the dialog's text and shows m_frmProgress. The worker marshals updates to the form with Invoke, so it can report before the form has a window handle. I want the thread started from the form's Shown event. That guarantees the handle exists. The handler removes itself before starting the thread, so a second Shown cannot call Start on the same thread again, which would throw. I prefer this to polling for IsHandleCreated or forcing handle creation early, because the ordering then follows from the form's own lifecycle.

In the worker, the existing error log is deleted before the try block. If the file is held open elsewhere, File.Delete throws on the worker thread, and neither the UnknownError state nor the finally cleanup runs. I am moving the delete inside the try so that failure ends up as MemoExecuteState.UnknownError like any other. That exposes a second problem: the catch block writes ex.Message to the same log path. When the log itself is the cause, that write throws again from inside the catch. I am wrapping it so an IOException is swallowed. The state is already set, so the run still reports the failure, and the comment is updated to say the message is logged only when the log can be written.

For the XYCheck case, columns 43 and 44 go straight into Convert.ToDouble when they are non-empty. Text that is not a number throws FormatException. That lands in the outer catch and ends the whole import because of one row. It also means the values are never stripped of double quotes, even though other fields are passed through CRsnMemoCommon.TrimDoubleQuote. I am trimming both values first and using Double.TryParse. If either value is non-empty and fails to parse, I append a Shift_JIS line to the error log with the row number and both raw values, increment nCities, and continue to the next row. The counter's name is unclear, but it is probably the tally the other rejected rows feed. That should be checked so the completion message counts these rows the same way. An empty value still becomes 0.0, and the existing rule that a zero coordinate leaves the row without a marker is unchanged.

The city-code check near the end of the file converts strItem with Convert.ToInt32 inside a try. A non-numeric code reaches whatever its catch does only by throwing. Using Int32.TryParse in the guard sends a non-numeric code down the same path as an empty one, without the exception. I should still check what follows that if, to confirm the resulting message is appropriate for a non-numeric code.

Edge cases: Double.TryParse uses the current culture, which matches what Convert.ToDouble did, so accepted formats stay the same. A quoted empty value now trims to empty and is treated as 0 rather than failing to parse. Nothing else in the file needs to change for this.

Tests should pin down the following. A file with one row of non-numeric coordinates imports the other rows, writes exactly one log line for the bad row, and increments the error count. A quoted numeric coordinate is accepted. A locked error log produces UnknownError without an unhandled exception. The progress dialog receives its first update only after it is shown.